The layer types no longer build against the current editing interfaces. They still use the old names for edit-feature causes and edit states (INSERT/UPDATE, DRAW_INPROGRESS/VERTICE_INPROGRESS), and they write the geometry type with its full GeoAPI namespace prefix. That stops the project from compiling, so nothing in the layers can be tested, including creating, editing, deleting and rolling back annotations.

The layers should build again using the current vocabulary. Creating a feature should mark it as new and put the layer in the insert state. Editing a feature should mark it as an edit and put the layer in the update state.

Right now both New overloads in this layer do the same thing. The one documented as "same as the GPS overload" takes a geometry; the other leaves the geometry unset. Each builds a NetTopologySuite Feature with an empty AttributesTable and wraps it in an EditFeature with EditFeatureCause.INSERT. It then adds the feature to _featureCollection, raises OnFeatureNewEvent, and sets _editFeatureState to DRAW_INPROGRESS. Edit hands GetEditFeature the cause UPDATE and the state VERTICE_INPROGRESS. GetEditFeature builds a new EditFeature with UPDATE when _editFeature is null.

The interfaces probably now name these values differently, and the sibling layer types are moving to the same names. The mapping I'm applying is by meaning. Creation becomes cause New with state INSERT. Editing becomes cause Edit with state UPDATE. The state name INSERT is easy to confuse with the old cause INSERT, so I'll make sure each enum type gets the right member. Ordering stays as it is: the feature is added and the event raised before the state is set.

The geometry parameter becomes plain IGeometry. That needs a matching using directive at the top of the file. Which namespace it should come from still needs a look, because the new tests build geometries from NetTopologySuite.Geometries. The overload signatures must still match the base-class abstract methods exactly, or the override won't compile. The else branch of GetEditFeature also needs checking for any remaining use of the old names. Other layers change alongside this one: they get the same cause and namespace updates and the Core.Utils qualification, and one of them also gets the renamed spherical-Mercator EPSG value.

A test should check three things. After New, the returned edit feature's cause is New and the layer is in the INSERT state. Edit yields cause Edit with the UPDATE state. A feature created from a geometry is kept in the collection.